When a certificate payment is evaluated for a pay-to customer who is exempt from the pay limit, the response comes back with no AP line items and no payment rule. Only an Allow purchase-item rule is returned. Exempt payees should get their incoming AP items back unchanged, along with an Allow payment rule, so their payments can go through.

Right now the exempt branch looks up the customer by PayToId. If ExemptPayLimit is set, it adds an Allow purchase-item rule and returns early. response.ApLineItems has already been cleared earlier in the method, so the early return hands back an empty item list and no payment rule. The comment there states this outright. For an exempt payee that outcome is wrong. The items were dropped, not rejected, so callers have nothing to pay.

I want to keep the early return and not let exempt payees fall through into the limit logic. The simplest fix is to refill response.ApLineItems from currentItems and add ruleInformation to PaymentRules before returning. I'm assuming ruleInformation already has an Allow status, since the new test expects Allow; I should check that where it is built. If PayToId is missing, First still throws and the catch still fails the response. The comment needs rewriting to match. A test should add an exempt customer and one AP item. It should then check that the response succeeds, that the single item comes back with its AmountDue unchanged, and that there is exactly one Allow payment rule.